When a score is recalculated, a student's total knowledge and thinking scores take only the front sheet's value and ignore the back sheet whenever the front has one, so results and the A/B/C grades come out wrong. Each total should be the sum of both sheets, with a missing sheet counting as zero. Separately, an exception inside the transactional method near the top of the file is logged and then swallowed. The transaction should be rolled back and the error passed on to the caller.

The recalculation uses the null-coalescing chain knowlege_front ?? knowlege_back ?? 0, so the back sheet counts only when the front is null. A student with 5 on the front and 8 on the back gets 5 instead of 13, and the grade checks against printSetting.AbBoundaryOfKnowledge then use that number. I will add (front ?? 0) + (back ?? 0) for both knowledge and thinking. The example in the comment still holds, since front null and back 8 still gives 8. Both sheets missing still gives 0. I keep the db.Count() > 0 guard as it is.

In the earlier method, the catch block only calls Log.Error, so a failure leaves the transaction open and the caller thinks it worked. I will call RollbackTransaction and rethrow with a bare throw so the stack trace is kept. Callers probably need a look, because they may not expect an exception. Tests should cover front plus back summing, each sheet missing alone, both missing, and the rollback and rethrow on failure.